In the backgammon game manager, the method that removes a used die value from the current turn's dice list names its loop counters after checkers, even though they walk through dice values. This misleads anyone reading the turn logic, especially since other code in the same game really does loop over checkers. The names should describe what is being iterated so the dice bookkeeping is easy to follow. Nothing about how the game plays should change.

RemoveDiceNumberUsed scans CurrentTurn_PlayerDiceNumbers for the first entry equal to usedNumber. It asks diceControllerScript.DisAppearUsedDice to hide that die. Then it runs an inner shifting loop and breaks. Afterwards it rebuilds CurrentTurn_PlayerDiceNumbers one element shorter, copying from _tempDiceNumbers. All three loops use _checker and _checker1 as indices. These are positions in a dice array, not checkers, so I'll rename them _dice and _dice1. This fits the wider naming pass: DisAppearUsedDice's parameter is becoming usedDiceNumber because it matches a die value, not a child index. Other misleading locals, such as dummyList, ponitPipe and destPipeNumber in the start-point lookup, are being corrected the same way.

This must be a pure rename with identical behaviour, so I'm keeping every expression exactly as it is. That includes the inner loop writing into the outer index's slot rather than its own. Changing what that line does would be a behaviour change, and it deserves its own look and its own test rather than riding along with a naming cleanup. The names are local to the method, so nothing outside it needs updating. A check should confirm the method behaves the same as before: for an ordinary roll and for a double, the same die is hidden, and the array ends one element shorter with the same contents as the current code produces.